The test host builds each bank totem row with its buttons named after the row's fields, in lower camel case ("buyButton", "activateButton"). The totem tutorial looks these buttons up by capitalised names, so it cannot find them in the test scene. The rows should use the names the tutorial expects, so that the totem tutorials can be driven in tests like the other tutorials.

The host loops over the field names buyButton, activateButton and showDescriptionButton. For each one it creates a child object with that exact name and attaches a Button. The totem tutorial probably locates the row's buttons by capitalised names, which would explain why the lower-camel names break it. Renaming the fields themselves is out, because the host sets them by field name on TotemElement through Set. So I will keep the field strings as they are and only upper-case the first character when naming the child object. Everything else about the row stays the same, including the texts and images named after their own fields.

The bank purchase test finds children by name with transform.Find("buyButton") and Find("activateButton"). Once the objects are renamed those lookups return null, so the test must switch to "BuyButton" and "ActivateButton". Its countText lookup stays as it is, because text children keep their field names. The test should still cover the full flow: the purchase costs 5 hard currency, the owned count goes to 1 and the activate button becomes interactable, and activation leaves 60 activations.